When I finish editing a contact and the grid selection has moved on or is empty, the grid either jumps to the wrong row or fails. Also, when the mail program cannot start, nothing tells me. I want the edited row kept and the error shown.

After saving a row, the handler builds a DataGridCellInfo from DataGridContacten.Items[DataGridContacten.SelectedIndex]. SelectedIndex is not necessarily the row that was just committed. If the user ended the edit by clicking another row, it points at that row. If nothing is selected, it is probably -1 and indexing Items fails. The event arguments already carry the committed row, so I use e.Row.Item. That ties the cell to the row whose data was written, including a new row where ctt.ID is still 0. Re-fetching by index would repeat the same mismatch. A test should edit a row, commit by clicking a different row, and check that the current cell lands on the edited row without an exception.

In the mail handler, a failed Process.Start for the mailto link is only written with Console.WriteLine, which a WPF user never sees. I switch it to MessageBox.Show with the same text and update the comment to match. The window still closes afterwards.